Saving a mineralogy template that is some other implementation of IMineralogyTileSetTemplate, not the concrete MineralogyTileSetTemplate class, stores nothing useful and the template cannot be read back. Any implementation should be saved, replace an earlier template with the same id, and keep its tile set parameters.

In SaveNewTemplate the service removes every stored template whose SemTileSetTemplateId matches the new one, then adds `newTemplate as MineralogyTileSetTemplate`. For any other implementation that cast yields null, so a null goes into the list and is written out. A later lookup by id then cannot find it, and the RemoveAll predicate would probably fail on that null the next time someone saves. The fix I prefer is to keep the cast for the concrete class and, when it gives null, store a new MineralogyTileSetTemplate. It copies the id and TileSetParameters, since the templates file holds that class. I could reject other implementations instead, but the method takes the interface, so callers can rightly pass any implementation. Whether the copy needs more fields than these two is something I still need to check against the class.

The test mocks the interface with an id and parameters that have PerformEDSAcquisition set. It saves the template twice, which covers the replace path. It then reads through a fresh service instance so the result comes from the saved file and not from memory. The flag must survive.